The code that fills the native option blocks calls a family of constructor helpers with short, meaningless names like rfu, rfq, rfs, rev, reo, ren, qzh, qzq, rdp, rew, rbd and others. Each call site only makes sense if you already know which option type it builds. That makes the model-population code hard to review and easy to get wrong when a section is copied. Every one of these helpers should carry a name that says which option object it constructs, used the same way in every file. Runtime behaviour must not change.

Each option section follows the same pattern. It asks the personality for the block through PersonalityGetOption. If that returns null, it takes a block from NewObject, passes the block to a helper when the pointer is non-null, and caches the result. Only the helper name differs between sections. Those names are opaque: rfu builds the accessory device, rfq the mandown block, rev the general radio options, reo the external speaker options, ren the public address options, qzh the timer options, qzq the supervisory options, rdp the alert options, rew the audio settings, rbd the power-up options, qwr, qwp and qwn the hazard, self-check and VR mobile modes, qwa event logging, raa status, qrm the ob array, qzx feature status and qvy video settings. I have to work that out from the surrounding variable names every time.

The fix is to rename each helper to Construct plus the option it builds: ConstructAccessoryDevice, ConstructMandown, ConstructGenRadioOpts, ConstructExtSpkrOpts, ConstructPubAddOpts, ConstructTimerOpts, ConstructSupervisoryOpts, and so on. One could instead leave the names and add a comment at each call site, or add readable wrappers that forward to the old helpers. Comments drift. Wrappers leave two names for one thing, and the short ones would keep getting used. A straight rename is the only option that leaves one clear name.

Several helpers are called from more than one place, so the renames have to be consistent. rev is used both for cGenRadioOptPtr and for the misspelled cGenRaioOptPtr. qzq is used in two supervisory sections. rfs is called once with CCustomMenuoptionsPTR and once with a local named mandownPtr. I am naming rfs ConstructCustomMenuoptions because of the CCustomMenuoptionsPTR call. The section that passes mandownPtr to it needs a look, since the local name may simply be a leftover from copying the mandown section. I will not rename locals in this change, so it stays a pure rename of the helpers. The comments in the accessory device section also mention rfu twice. They have to say ConstructAccessoryDevice, or they will point at a name that no longer exists.

The helpers probably live on Module1, because other view-model files call them as Module1.reo, Module1.ren, Module1.rcp, Module1.rcj, Module1.rcc, Module1.rbm and Module1.rcr. The declarations there need to change, and every caller in the project with them. That includes the diagnostic, DTMF, keypad control, MRK and ignition blocks, which get ConstructDiagnosticOpts, ConstructDTMFOpts, ConstructKeypadCtrlOpts, ConstructMrkOpts and ConstructIgnitionOpts. The external speaker and public address helpers are shared with this file, so those call sites must use the same new names I choose here.

The behaviour around each call stays as it is. The null check before calling the helper still falls through to the else branch when NewObject returns null. The accessory section's catch still passes the block to ___CxxCallUnwindDelDtor with DeleteObject before rethrowing. The cached _cAccessoryDevice logic is also unchanged. The feature status call keeps its explicit (CFeatureStatus*) cast on void_ptr11, and the ob array result still goes into void_ptr1 rather than void_ptr.

Because this is a rename, the compiler is the main check. Any missed call site or declaration will fail to build, and a project-wide search for the old short names should come back empty. For tests, I want to confirm that populating the model from XML still produces the same option values as before. This matters most where a block has to be newly built because PersonalityGetOption returned null, since that is the only path that calls these helpers.